The composite model view fans every call out over its sub views using LINQ lambdas whose parameter is named `iup`. The name is unclear, and in several places the same name is reused in a later step for something that is not a sub view at all: a returned object, an owner identifier, or an ObjectId. Reading GetObject, GetOwner or GetOid, it is easy to mistake which value a predicate is testing. Please make these lambdas self-describing so the class reads plainly. Behaviour must stay exactly the same: same order, same first-non-null and ObjectId.Empty fallbacks, same laziness.

This class holds a collection `_subViews` and implements nearly every member by delegating to each sub view through LINQ. GetElements, the GetOutReferences and GetInReferences overloads, GetRootIdentifiers, GetOwned and DeleteObject use SelectMany. The snapshot code builds a ModelEntry's roots by selecting each sub view's root identifiers and mapping them through that sub view's GetOid. AdviseObjectChange filters with Where on GetObject returning non-null. GetObject, GetOwner and GetOid project through Select and then take FirstOrDefault with a predicate. Every one of these lambdas, except the inner `id` mapping in the snapshot code, calls its parameter `iup`, a name whose meaning is unclear and which tells a reader nothing.

The confusion is sharpest in the two-step chains. In GetObject, `iup` is first a sub view and then, inside FirstOrDefault, an IIntermediateObject. In GetOwner it becomes an Identifier, and in GetOid it becomes an ObjectId compared against ObjectId.Empty. Each lambda is its own scope, so the code compiles and works. But one name standing for two types in a single expression makes the "first non-null wins" rule harder to check by eye, and those rules are exactly what the surrounding comments describe.

I plan a pure rename. The parameter that receives an element of `_subViews` becomes `subView` everywhere. The second lambda in each chain gets a name for what it actually holds: `found` for the object or owner results that are tested against null, and `oid` for the ObjectId tested against ObjectId.Empty. I also considered pulling the repeated `_subViews.SelectMany(...)` pattern into a shared helper taking a delegate. That would change the shape of a dozen members for no behavioural gain and make the individual methods harder to read on their own. Method groups are not an option either, because every call except GetRootIdentifiers passes extra arguments such as identifier or groupName. Simple renaming is the least intrusive fix.

I need to keep every expression structurally identical. Enumeration must stay lazy wherever it is lazy today, because the comment on GetElements promises results are concatenated lazily and the sub views are re-queried on each enumeration. Sub view order must still decide ties in GetObject, GetOwner and GetOid. GetOid must keep falling back to ObjectId.Empty as FirstOrDefault's default. DeleteObject must still collapse duplicates through the HashSet. AdviseObjectChange keeps its foreach variable `modelView` and only renames the Where lambda. In the snapshot code, the inner `id => subView.GetOid(id)` must still capture the outer lambda's sub view and not another one, and the rename keeps that binding intact.

No other file needs to change. The lambda parameters are local, so nothing outside these methods can depend on their names. It is still worth a quick search for any remaining `iup` in the class, so that no method is left with the old name and the naming stays consistent.

Since nothing observable changes, the existing behaviour is what a test should pin down. Useful checks: with two sub views holding the same identifier, GetObject, GetOwner and GetOid return the first view's result. GetOid returns ObjectId.Empty when no view knows the identifier. GetElements includes duplicates from both views. DeleteObject returns each removed identifier once. AdviseObjectChange reaches only the views whose GetObject is non-null. If such tests already exist, running them before and after the rename is enough.